In the photo dialog's package print layout, the two 4x6 prints always run across the top in a single row, and the two 3.5x5 prints sit in a row beneath them, regardless of orientation. When the package is landscape (bLanscape), this arrangement doesn't fit the sheet. In landscape, the 4x6 prints should stack in a column at the left edge, with the 3.5x5 prints in a column to their right. Portrait should stay exactly as it is.

Right now each loop places its rectangles with a single formula, and a comment says outright that the placement ignores orientation and only the sizes depend on bLanscape. The 4x6 loop steps the x coordinate by packageOffset plus w4x6 and keeps y at packageOffset. The 3.5x5 loop steps x by w3x5 plus packageOffset and fixes y at h4x6 plus two offsets. In landscape the sizes change but the positions don't, so two side-by-side 4x6 prints followed by a row of 3.5x5 prints probably overflow or waste the sheet. That is the cause.

I'll branch on bLanscape inside each loop and keep the existing portrait formulas word for word in the else branch, so portrait output can't regress. For landscape I transpose the layout. The 4x6 prints get x equal to packageOffset and y stepping by (i+1)*packageOffset plus i*h4x6. The 3.5x5 prints get x equal to w4x6 plus two offsets and y stepping by i*h3x5 plus (i+1)*packageOffset. Collapsing both cases into one formula with swapped axis variables would be possible, but it would obscure the simple per-orientation geometry. An explicit if/else is easier to check against a drawn layout. DrawPhoto is unchanged.

To test this, render a landscape package and assert the four rectangles. Both 4x6 prints should share an x of packageOffset and be separated vertically by h4x6 plus a gap. Both 3.5x5 prints should start at x equal to w4x6 plus 2*packageOffset and sit at the vertical positions above. A portrait render should produce the same rectangles as before. It's also worth checking that the landscape stack fits within the sheet height for the sizes bLanscape selects.